The helicopter sometimes keeps turning, moving or climbing after the player lets go of a control key. This happens with J/L rotation, I/K forward and back, A/D strafing, and W/S up and down. An axis should drop to zero whenever neither of its keys is held, however the key release lines up with the physics steps. A related problem: holding descend while the helicopter sits on the ground pushes the engine force up to the in-air floor when it should not. Both make the controls feel unreliable.

Each control axis (horizontalRotate, beforeAndAfterMove, horizontalMove, upAndDown) is set to plus or minus one while its key is down. It only returns to zero when Input.GetKeyUp fires for one of its two keys. GetKeyUp is true only during the one rendered frame in which the key was released. This input code appears to run inside a physics step, probably FixedUpdate, so a release that falls in a frame with no physics step is never seen. The axis then stays stuck at its last value. Moving the input reading into Update would also work, but that means restructuring how the axes feed the physics. The simpler fix is to test the held state and zero the axis when neither key of the pair is held. That condition survives any number of skipped frames.

One edge case changes. With the old code, releasing one key of a pair zeroed the axis even while the opposite key was still held. With the new condition the axis is not zeroed while either key of the pair is still held. With the keys-held test, holding the other key keeps the axis from being zeroed.

The descend branch subtracts from CurEngineForce, then clamps it up to 70% of MaxEngineForce (the comment gives 770). That clamp also applies on the ground, so pressing descend while landed lifts the force to the floor. I limit the clamp to the case where _takeOff is set. On the ground, descending then only lowers the force. I should check how _takeOff is set elsewhere and whether the force can now go negative on the ground. Tests should pin down that releasing a key between physics steps still zeroes its axis, and that descending on the ground never raises CurEngineForce.